The clone wizard has two related faults. When the new category is typed with leading or trailing spaces, the existing-component check runs against the untrimmed name, so the overwrite warning can be skipped or can show a padded path. Separately, a resumed draft's saved dependency choices can be dropped or overwritten before the dependencies step has loaded its entries. Drafts should keep those choices until they are really applied.

Right now the existing-component lookup passes IdentityStep.NewCategory to _liteDbService.GetComponent exactly as the user typed it. A value with stray whitespace probably misses the stored component, so ConfirmOverwriteAsync never runs. I trim the category both in the lookup and in the prompt text, so the message names the same path that was checked. I only trim the category here. Whether NewFileName needs the same treatment, and whether the save path trims the category too, still needs a look.

The draft problem has two parts. The apply block runs whenever _pendingDraftToApply has a non-empty Dependencies list, even if DependenciesStep.Entries is still empty. That likely clears the pending draft with nothing to apply it to. I add the condition DependenciesStep.Entries.Count > 0 so the draft stays pending until entries exist. While it is pending, the autosave still builds Dependencies from DependenciesStep?.BuildSnapshot(). That would write an empty or default snapshot over the saved choices. So when a pending draft has non-empty dependencies, the save reuses them and only falls back to the live snapshot otherwise.

Tests should pin down three things. A padded category still triggers the overwrite prompt. A draft isn't consumed while Entries is empty. A save made during that window keeps the pending dependencies.